A supplier's bank name and account number are lost. Adding or updating a supplier never saves them, and editing a supplier in the supply form would wipe any value already stored. Suppliers should keep their bank details through both adding and editing, so payment information is not lost.

Right now the data layer's Supply.Add inserts only Name, Linkmen, Address and Phone, and Update sets only those four columns. SupplyInfo already carries Bank and Baccount, but they never reach the database. The fix is to write Bank and Baccount in both statements, quoted the same way as the other fields. There is a catch. The supply form builds its SupplyInfo from text boxes and has no bank boxes. Once Update writes Bank, an edit from the form would blank the stored values. So before updating, the form's edit handler should read the stored row with GetSupplyItem(id) and copy its Bank and Baccount across. The alternative, leaving the bank columns out of Update, would make them impossible to change at all.

In the data tests, I want to pin down the full path. Add a supplier with a bank and account, read it back through GetSupplyItem, change both fields, update, and read them back again. The UI test should seed a supplier that has a bank, edit it through the form, and assert that the bank is still there afterwards. A supplier added through the form should come back with an empty bank.